The host's e-mail sending call, FuncEmailSend, has no test that shows it actually delivers a message. Neighbouring tests already check the HTTP helpers against a local listener. Nothing checks that an e-mail reaches the SMTP server and port passed in the arguments, or that the subject and body arrive intact. A regression there would go unnoticed until someone's report e-mails stop arriving. We want a test that proves delivery end to end.

The nearby tests call FuncPostJSONData through Host.Call against a loopback listener and compare the returned object array. They stop the listener at the end. I want FuncEmailSend covered the same way. It takes a long positional argument list: profile name, server, port, SSL flag, credentials, several booleans, then sender, recipient and CC/BCC groups passed as Count values, then subject, charset, body and attachment counts. On success it should return { 0, "" }, matching the other functions' convention. A real SMTP server would make the test depend on the network, so I'll open a TcpListener on port 0 on loopback and read the port it is given.

The fake server runs in a Task. It sends the 220 greeting and answers EHLO with 250. DATA gets 354, after which it collects lines until the lone "." and replies 250 queued. QUIT gets 221 and ends the loop. Every other command, such as MAIL FROM and RCPT TO, gets a plain 250. I'm skipping STARTTLS and authentication by passing false and empty credentials. The test should assert the return value, and that the collected DATA contains "Subject: Report" and the body text. Checking the header confirms the subject is actually encoded into the message. Dot-stuffing and header folding are not exercised here. Reading received.Result blocks until the fake server finishes, so the conversation must end with QUIT or a closed connection, or the test hangs.